The main window records whether a loaded ADAM image is DDP, DSK or something else by putting the bare numbers 1 and 2 into `adamddpordsk` and `localadamddpordsk`, then compares against those same literals in many places. A reader has to remember which number means which format. It is also easy to mistype one and send a copy down the wrong branch. The image kind should read by name wherever it is set or tested, in both the ADAM-side and local-side panes. Behaviour, labels and copy results must stay exactly as they are now.

Today, when a file with extension "DSK" is opened, the handler sets `adamddpordsk = 2`. For "DDP" it sets `adamddpordsk = 1`. The local-side handlers do the same with `localadamddpordsk`. Later code branches on those integers. The copy path picks "ADAM DDP", "ADAM DSK" or falls through to "ADAM IDE" for `sourcename` and `targetname`. After `adamfloppy.BlockCopy` returns, the copy loop also chooses how to place the bytes into `localadamfloppy.data`. None of this is wrong, but the meaning of 1 and 2 exists only in the reader's head. One branch even carries a trailing "// DSK" comment because the number alone says nothing.

I plan to name the two values, DDP and DSK, and use them both at the assignments and in every comparison. That keeps one source of truth for each format code. I want plain integer constants here, not an enum. `adamddpordsk` and `localadamddpordsk` are passed straight into `BlockCopy` as arguments. That call, and probably other code that reads these fields, expects the same numeric values. Constants holding 1 and 2 keep every call site and every stored value unchanged, so nothing downstream needs retyping. A full enum would mean touching `BlockCopy`'s signature and anything else that reads the fields. I'd rather do that as its own step, if at all. There is a parallel cleanup of the attribute dialog, where the summed bit values become named flags. That one does use a flags type, because those values are combined bits and not a single code.

The important edge is that DDP must equal 1 and DSK must equal 2. If either drifted, the DSK branch of the copy loop and the DDP path would silently swap. The `ConstrainedCopy` offsets differ between those paths: DDP writes at `targetstart * 1024`, and the other branches compute different offsets. The label strings would also swap. There is also a third state, compared as `localadamddpordsk == 3` in the copy loop, which the else branches label "ADAM IDE". I'm leaving that literal alone in this pass to keep the change narrow. Giving it a name is an obvious follow-up. The constants' types should match the fields so the comparisons and the `BlockCopy` arguments compile without casts.

Beyond the four open-handler assignments and the comparisons in the copy routines, I still need to check the rest of the class for any remaining `== 1` or `== 2` tests on these two fields. I'll do the same for `BlockCopy` itself, if it lives in code I'm touching. A missed literal would still work but would undercut the point of the cleanup.

A test should pin down that opening a .DSK file and a .DDP file leaves the fields at 2 and 1 respectively. It should check that the source and target names come out as "ADAM DSK", "ADAM DDP" and "ADAM IDE" for each state. A block copy between each pairing should produce byte-identical target data to what the current code produces.